Calling GetDescription or GetNullableDescription on an enum value that has no field of its own, such as a combined flags value or an undefined number like (Side)5, throws ArgumentNullException. These calls should instead return the value's name, the same as for a member without a description.

Both description helpers do the same thing. They take value.ToString(), look up the field with type.GetField(name), and call GetCustomAttribute on the result. If a value matches no declared member, ToString gives something like "5" or a comma-joined flags string, so GetField returns null. GetCustomAttribute then throws, as the existing comment in the first method admits. Both methods already fall back to the name when attr is null, so the simplest fix is to make a missing field lead to a null attr. I'll use null-conditional access on fi in both places. That is simpler than checking Enum.IsDefined first, which also wouldn't cover flags combinations any better. I'll rewrite the comment to describe the new behaviour.

The nullable variant still needs to return string.Empty for null. Tests should check that (Side)5 gives "5" from both GetDescription and GetNullableDescription, and that the existing cases stay green.